The form that turns a JSON string into a tree view reads badly and produces compiler warnings. The public check for whether a string is a JSON object is misspelled, so anyone calling it has to type a typo. Several local variables and a parameter also have misspelled names, and both "is this JSON" checks declare variables they never use, which the compiler warns about. I want the spelling corrected and the warnings gone, with tree building and both JSON checks behaving exactly as they do now.

Today the form fills a tree view from a JSON string. It clears the nodes, asks `IsJOjbect` whether the text is an object, and if not treats it as an array. Each element of that array gets an empty-text node called `childeTreeNode`. `AddTreeChildNode` recurses with a `ref TreeNode parantNode` and deserializes into `chirldObj`. The two checks work by parsing and catching. `IsJOjbect` assigns `JObject.Parse(value)` to an unused local `obj` and catches `Exception err` without using `err`. The array check does the same with `JArray.Parse`.

None of this is a logic bug. The problem is names and noise. `IsJOjbect` is public, so its misspelling is part of the form's surface. `parantNode`, `childeTreeNode` and `chirldObj` are simply misspelled. The unused `err` in both catch blocks gives compiler warnings, the unused parsed results are dead locals, and together they hide any warning that matters. I want to fix all of it in one place so the form reads cleanly.

The fix is a plain rename plus dropping the dead locals. I thought about rewriting the checks around a single `JToken.Parse` and testing the token type, which would avoid parsing twice and avoid using exceptions for control flow. That changes behavior at the edges, though, such as which inputs count as objects and whether null throws from a different place. It also does more than this job needs. So I am keeping the try/catch shape: call `JObject.Parse(value)` or `JArray.Parse(value)` for its side effect of throwing, and catch `Exception` with no variable. Null or malformed input still lands in the catch and returns false, as the existing comments say. An object root still fails the array check.

The XML doc comment on `AddTreeChildNode` names the parameter. If I rename `parantNode` without updating the `<param name>` as well, I trade one warning for a mismatched-parameter doc warning, so both must change together. Inside the method every `parantNode.Nodes.Add` call, including the one that uses `ArrayValueNode` for non-object array items, has to follow the rename. `childeTreeNode` appears in two separate scopes, the top-level array loop and the array branch of `AddTreeChildNode`, and I will rename both.

Renaming a public method and a parameter can break code I am not editing here. I need to search the whole project for `IsJOjbect`. That includes event handlers, other forms, and anything that might call it through reflection or by string. I also need to check whether any caller passes `parantNode:` as a named argument to `AddTreeChildNode`. Positional `ref` calls are unaffected. I expect the only callers are inside this form, but I will confirm that before building rather than assume it.

A test should pin down that behavior has not moved. `IsJObject` returns true for an object root and false for an array root, for null, for an empty string and for malformed text. The array check returns true for an array root and false for an object root. Tree building gives the same node structure for a nested sample: object keys become nodes with children, and scalar values appear as "key:value". Array elements that are objects get an empty-text parent node, and non-object array items go through `ArrayValueNode`. A clean build with none of the earlier unused-variable warnings is the other check.